The test doc comments in the book and farm tests still point at an external spec, naming "jobs.md §12" and job codes such as J116, J117, J119 and J120. Those labels mean nothing to someone reading the tests alone, and they go stale as the spec changes. Each summary should describe the behaviour on its own, with no spec references.

The class summary on BookFarmTests says it covers the book and farm "(jobs.md §12)". Several test summaries start with job identifiers: "J120:" on the forest chapter replay test, "J116, J119:" on the class-button listing test, and "J117:" on the hero detail dialog test. The prose after each prefix already says what the test checks, so the prefixes add nothing. They only tie the comments to a document that may be renumbered or removed, and then they would mislead readers.

I'll strip the references and keep the wording that remains, capitalising the first word of each sentence now that it leads. I won't rename the tests or change their bodies. The behaviour they check stays the same, and these are comment-only edits, so no new test is needed. Other test files probably carry the same J-number and jobs.md tags, so I should search the project and clean them the same way for consistency. I should also check whether any tooling or docs rely on those tags before I remove them everywhere.